In the circuit inspection form, ticking the "all circuits" checkbox right after the form opens does not show the reference-sensor targets; the group stays hidden. Selecting all circuits as the first action should list the sensor targets like any other selection.

The form keeps the chosen circuit in `_selectedCircuit`, and it starts out as `AllCircuit` (-1). Probably the checkbox handler compares the new choice with the stored one and skips the refresh when nothing seems to change. If so, choosing "all circuits" first looks like no change, and `refSensorGroupBox` is never shown. Rather than making the handler always refresh, I want the starting state to mean "nothing selected yet". I'll add a `NoCircuit` value of 0 and initialise `_selectedCircuit` to it. That keeps the handler's compare-and-skip logic as it is, and any first real selection then differs from the start value.

I need to confirm that 0 is never a real circuit number. With `BcAddressStart` at 51, circuits are probably numbered from 1, but I still need to check. Any other code that reads `_selectedCircuit` before the user picks a circuit, and assumes -1, also needs a look. The test should open the form with empty `ShutOffValveData`, show it, and tick `allCircuitCheckBox` once. It should then assert that `refSensorGroupBox` is visible.